When I save data through the save dialog, the file on disk ends up with an all-lowercase path, whatever I typed. If I pick a folder or file name with capital letters, say "Site.rid" in "Data2", the save lowercases the whole path. On a case-sensitive file system this writes to a different place than I chose, or fails when the lowercased folder does not exist. Reopening the data then fails. Saving should write exactly the path I chose, with its capitals, and the window caption and remembered folder should show that same name.

Both save paths, in fileout and in Base, set RVER to 1.6 and then do FilePath = LCase(FilePath) before opening the shift_jis StreamWriter. That lowercasing is the whole problem. It probably did no harm where file names ignore case, but elsewhere it changes both the folder and the file name. I could try to lowercase only the file name, or look for an existing file that differs only in case. Neither is right: the user chose a path, and the writer should get it unchanged. So I drop the LCase call in both places and keep everything else in those routines as it is.

The existing FileOutTests round trip uses "fileout.tests" and "saved.rid". Those names are already lowercase, so it could never catch this. I'll rename them to "FileOut.Tests" and "Saved.rid" and expect the same capitals in the remembered folder/name pair and in the caption "確率雨量・降雨強度式  Saved.rid". That test keeps checking that the data reads back through the top screen. I also want a second test from the start screen. It sets a title, goes back through RitInput's Command20, answers Yes to the save prompt and saves to "Data2/Site.rid". Then it asserts that SaveFilePath equals the chosen path and that the file exists, reopens the file and checks the title. That needs the reflection helper SaveAs, which fills Mono's save dialog, in shared code. So I move it from FileOutTests into the ScreenDriver module, along with its binding flags.

One trap: if an answer throws, for example because reflection finds no field, the dialog stays open and the test hangs. The driver should catch the exception, close that window, and after the run throw a new exception that carries it, so the test fails instead of waiting.